The ad-reward handlers in the IAP store menu use vague local names. The dialog parameter object is called mObject, and the confirmation message parameters are called mData. The "m" prefix reads like a member-field convention, which these are not, and the names say nothing about what the objects are. I would like these locals renamed so they describe their role and match how similar dialog code elsewhere is written. This matters because the watch-ads flow grants currency, and unclear names make that flow harder to review. Behaviour must not change.

OnWatchAdsDiamond and OnWatchAdsCoin follow the same pattern. Each builds a MessageWithOptionDialogParams locally named mObject and sets isWatchAds, option "Watch", defaultOption "Back", an empty OnBackButton and an OnOptionButton. That callback calls AdsManager.I.ShowVideo. Inside the ShowVideo callback, a MessageDialogParams named mData is built with the confirmation text ("You get 5 Diamond!" or "You get 20 Coin!") and shown as DialogIndex.MessageDialog. The outer msg is then set and the option dialog is shown.

The problem is only about naming. Both "m" names look like member fields even though they are locals, and neither says which dialog it configures. The reward-granting part matters most here, because the diamond comment says the reward is granted only from the ShowVideo callback. Clear names make it easier to check that the right object is configured at the right time.

I am choosing `param` for the outer option-dialog object because RewardMenu already uses `param` for its MessageWithOptionDialogParams in its own watch-ads prompt. Matching that keeps the two prompts readable side by side. For the inner object, reusing `param` would shadow the captured outer variable, and C# rejects that inside a nested lambda. So it gets a distinct name, `messageParams`. I considered names tied to the currency, such as diamondParams and coinParams, and decided against them. The two methods are deliberately parallel, and identical names keep any difference between them limited to the amounts and text.

The same cleanup runs through nearby files. In MainMenu, BuyFighterPackDialogParams locals become `packParams`. In RewardMenu, `rewardTemp` becomes `totalReward`, and the else-branch passes the sum inline. The LoadMainMenu parameter `_insceneIndex` becomes `_sceneIndex`. In SelectFighterMenu, a single-use `loadUIView` local is inlined. None of these alters logic.

Edge cases are about scope. Both lambdas capture nothing through the renamed locals except what they build themselves, so renaming cannot alter what is shown. I still need to make sure every use of mObject and mData in both methods is updated, including the final DialogManager.Show calls and the msg assignments that come after the lambda definitions. I will leave the lines between the shown sections untouched; they update the saved currency and call SaveGameData. A test should pin down that tapping Watch still shows the video, that a completed video still credits 5 diamonds or 20 coins and shows the matching message, and that tapping Back grants nothing. A compile check covers the shadowing concern.